The GUI tests for the new-world flow do not cover mods. No test checks that a local mod, meaning a folder under the user's Mods directory, can be picked in Customize → Mods and ends up in the world that is started. A user should be able to open New World, go to Customize, open Mods, select a local mod in the available list, move it to the active list, confirm with OK, choose Offline and press Play, and the new session should carry exactly that mod. The wanted outcome is a test that fails if any step in this path breaks.

The test class already drives the main menu, the new game screen and the customize screen. It uses helpers such as Press, Click, Descendants and GameRun with its Frames method, and a test above this spot checks that the customize screen closes. Nothing yet reaches into the Mods screen. The mod path matters because the available list is filled from the user's Mods folder, and the selection has to pass through OK and Play into MySession.Static.ModReferences. A break anywhere along that chain would go unnoticed.

I'll add one end-to-end test, ALocalModChosenInModsIsTheWorlds. It creates a Banners folder under run.UserDataPath/Mods with a small readme so the folder is not empty, then advances a frame. It answers the start questions, presses New World, and clicks the new game screen's focused control to reach customize, which it then presses into Mods. The Mods screen shows its lists once they are loaded, so I advance a frame and assert that the focused screen is MyModsScreen. I take the first MyGuiControlTable as the available list and select row 0 with a ClickRow helper, which probably needs to exist or be added alongside Click. To find the move-right arrow I match the image button by its tooltip text, ToolTipScreenMods_MoveRight. Matching on the text the user sees is sturdier than relying on control order, and Single makes the test fail loudly if the button is missing or appears twice. Then I press OK, Offline and Play and advance three frames so the session can start.

The assertion should pin down that ModReferences holds exactly one entry and that its name is "Banners". With only one local mod, row 0 is unambiguous, and Assert.Single also catches duplicate or stray references. If loading the list takes more than one frame, the IsType check will fail clearly, and the frame count can be adjusted there.